When a wall is erased, the walls next to it keep drawing a joint towards the now-empty tile, so the station looks connected where it is not. Erasing should redraw the neighbouring walls so their sprites match the tiles that are actually there.

Right now, setting a tile's type redraws only that tile. Its renderer gets the sprite for its neighbours at that moment, so the walls beside it keep whatever sprite they had. The erase mouse mode sets the type to Floor or Soil and stops there. Any adjacent wall still shows a joint into the erased spot. Redrawing every wall on each type change would be heavy. A better fit is to call LevelManager.Instance.FixWalls on the erased tile from EraseMouseMode right after the type changes, since FixWalls redraws the walls beside a tile.

The test should pin down the split between what the tile manager computes and what is drawn. After the walls are placed, TileManager.Instance[wall] already gives wallSprite[15]. The wall's own SpriteRenderer, read through its tileScript, still shows wallSprite[1 + 8]. Calling FixWalls on the neighbour at (-3, -4) should bring the rendered sprite up to wallSprite[15].